Building the ACTFMFunctions code produces a stream of compiler warnings about variables that are declared but never used. They come from the many catch blocks that bind the caught exception to a name and then never refer to it. The noise buries warnings that matter, and it would block any move to treat warnings as errors. The goal is a clean build with none of these unused-variable warnings. Behaviour must stay exactly the same: every handler should still swallow the exception and set the same fallback value it sets today.

Throughout this file, and probably in the other files touched alongside it, exception handlers are written as catch (Exception ex) even though the body never reads ex. Some bodies assign a fallback. The pick-list name lookup sets returnValue to an empty string, and the string-length helper sets returnValue to 0. Many others are empty. Examples are the criteria-column lookup through GetCriteriaColumn, the column-length read from CriteriaField.Column.Length, the direct assignment of Company and the long run of SetData calls that copy Address 1 through 3, City, State, Zip, ID/Status, Phone, Mobile and E-mail onto NewContact, the per-field copy loop, and the LookupContactsReplace call. Each of these declares ex without using it, so the C# compiler reports a declared-but-never-used warning for every one.

The cause is plain: the variable is declared and never read. The least invasive fix is to keep the exception type and drop the identifier, so each becomes catch (Exception). This keeps the handler matching the same set of exceptions, keeps the body untouched, and removes the warning.

The code suggests a few alternatives. One is a bare catch with no type. That would also match non-CLS exceptions, so it is a wider change than I want. Another is to actually use ex, for example by logging it. That might be worthwhile later, but it changes runtime behaviour and needs a logging path I would have to confirm exists. A third is to suppress the warning with a pragma, which only hides the symptom. I am also not going to restructure the empty catches or question whether swallowing these errors is right. That is a separate discussion, and this task is strictly a warning cleanup.

On edge cases, I check each handler's body before touching it. If any catch block in these files does reference ex, for example in a message or a rethrow, it has to keep its name, or the build breaks. The nested try in the pick-list function sits inside a loop, and the comment notes the loop does not stop at a match. The outer catch there covers the whole lookup. Both keep their empty-string assignments, so the function returns the same values as before. The string-length helper still returns 0 when the length access throws.

Since other files change as well, I apply the same treatment wherever the pattern appears, then rebuild. The build should show no unused-variable warnings left from catch clauses, and no new errors. If there are handlers I cannot see from a quick search, the compiler's warning list is the reliable inventory, and I work through it until it is empty for this warning kind.

There is little new behaviour to test, so the tests should confirm that nothing moved. The pick-list name function should still return "" when GetPickList throws or the lookup fails. The string-length function should still return 0 when the input makes Length throw. The contact-copy routine should still produce a contact when individual SetData calls fail, with the failing fields skipped. The contact lookup should still fall through its swallowed exception to whatever follows the catch. Beyond that, a warning-free compile is the real acceptance check.